When a conduit run is placed from an item that has more than one connector, the routine always works out for itself which connector on each end the run attaches to. That is usually the nearer one, even when the user picked a different connector on that item. The run then joins the wrong side of the fitting, and the user has to fix it by hand. Picking a specific connector on the start or end item should make the run join exactly that connector. Cable tray runs should behave the same way.

Today fcn_ins_tub takes the start and end elements, or picked points, and inspects each element to choose a connector, cni for the start and cnf for the end, before checking whether it has a start point pi or end point pf. The caller has no way to say which connector it means. A connector the user picked is lost by the time the placement runs, and the routine's own choice wins.

I'll add two optional Connector parameters at the end of the signature, both defaulting to null, so every existing caller compiles and behaves as before. When one is given, it replaces the connector the routine chose for that end. I do the override right after the automatic selection and before the null-point checks, not by skipping the selection. That keeps the element inspection that sets up the rest of the state, and leaves the fallback to the picked point unchanged. One thing still needs a look: pi or pf may be taken from the automatically chosen connector inside that selection. If so, the point could disagree with the overriding connector, and I may need to take the point from the supplied connector as well. fcn_ins_tub_ret gets the same two parameters and the same override on conei and conef. The wrapper members of class a that the command calls pass the picked connectors through.

A test should build a run between two outlets, passing the outlet's far-side connector as the start connector. It should assert that the run is joined to that connector and not to the nearer one, so the override is proven to beat the automatic choice.